The PIV off-card profile of ISO/IEC 19794-6:2011 still uses the old result vocabulary: its own record type, generic assertion levels, pass/fail outcomes and a PIV-specific tag for the image data field. The rest of the conformance tool, including the plain 19794-6, 19794-4 and ANSI/INCITS 385 PIV classes, now uses the consolidated levels, outcomes and field tags. This profile needs to match them so that it builds against the shared definitions, reports its findings at levels consistent with its sibling formats, and identifies itself as a PIV patron-format record. No check's logic should change.

This class still speaks the old vocabulary. Its checks all report at eLevel.ASSERTION with eResult.PASS or eResult.FAIL. BIRType returns eBIRType.off. The record-length calculation finds the image block with eSpecial.PIV_PDB. The sibling classes are being moved to the shared names: the plain 19794-6 record, the 19794-4 record and the ANSI/INCITS 385 PIV profile. In those, size checks become eLevel.Parse, consistency checks become eLevel.L2, outcomes become Ok and Error, and image data is found through eSpecial.Image. If this profile keeps the old identifiers, it either stops compiling or reports findings that a consumer cannot group with the same findings from the other formats.

Every check here is a straight rename onto the new levels and outcomes. MinSize is the exception. A record under 69 bytes cannot hold the header plus one representation's fixed part, so it is a failure to parse, not a semantic disagreement. I put it at eLevel.Parse, as the plain 19794-6 and 19794-4 records now do. The other checks compare fields that were all parsed successfully: eye labels against Number of Eyes Represented, the declared representation count against the counted one, the record length against the computed total, and each representation number against its bounds and its order. Those go to eLevel.L2, with PASS mapped to Ok and FAIL to Error. An alternative was a compatibility layer that aliases the old names, but the other formats are being renamed outright, so a shim would only keep two vocabularies alive.

BIRType changes to eBIRType.CBEFFHeaderPatronFormatPIV, the value the ANSI/INCITS 385 PIV profile now returns. This is a PIV profile, and anything that routes on record type should treat it the same way. The BiometricDataTypeMin and BiometricDataTypeMax assignments lose their u suffix. That probably means the base properties are no longer uint, and a uint literal will not convert implicitly to the new type. I should confirm the property type in the base class rather than assume it.

The record-length calculation is where the rename is most than cosmetic. It casts the field returned by GetFirstFieldBySpecial to IByteRange and adds its Length. If nothing in the representation is tagged eSpecial.Image, that lookup returns nothing and the cast or the Length access fails at run time. So the representation parsing for this profile, which probably lives in a separate class, still needs a look to make sure the image field carries the Image tag and no longer carries PIV_PDB. The base Results list is used for the whole-record eye-count findings, and I keep that, because no single label is at fault there. The eye-count branches themselves are untouched: for 0 every label must be 0, for 1 all labels must match, and for 2 at least one right eye and one left eye are required and no undefined eyes are allowed.

Other call sites also need checking: anything that inspects results from this profile by eLevel.ASSERTION or eResult.PASS/FAIL, and any test fixtures with expected output. Those should move along with this class.

The tests should pin down the following. A record shorter than 69 bytes produces a Parse-level failure on "Minimum Record Length". The case of 0 eyes with a nonzero label attaches L2 Error results to both that label and the Number of Eyes Represented field. A two-eye record missing a left eye adds an L2 Error to the record's own results. A correct record length yields Ok, and the computed total includes the image data length. BIRType reports the PIV patron format. Together these show that the renames kept the behaviour and that the image field is still located.